The new real-time device list, the one reached through `DeviceRealInfoNew` with a status filter, finds the right devices but returns no indicator columns. `deviceTargets` comes back empty even when the device type has a `列表指标` configured in `配置_设备监控模型配置表`, so the list shows devices with none of their configured values. The page should return the list indicators configured for the device types it contains. The real-time list, its status filter, its values and the Excel export should also be covered by a test so this does not quietly break again.

In `DeviceRealInfoNew`, the service first gets a paged list from `_deviceService.DeviceRealInfo(query)`. It then builds `types` from the distinct values of each item's `Name`. Those names are put into the SQL text, with quotes doubled, to fetch the list-field configuration, and that result fills `deviceTargets`. When the page has no devices, the config query is skipped and `deviceTargets` stays empty.

The configuration table is keyed by `设备类型`, a type name such as "二供泵房". `Name` on a real-time item is the device's display name, which is probably something like "BF001号二供泵房", since that is what the export's 名称 column holds. Matching display names against a type column finds nothing. That is why the targets come back empty while the device list itself is correct. The type name is carried in `AName`, the same field the caller fills in `AccountFieldParam` to choose the type.

The smallest correct fix is to take the distinct values of `AName` instead of `Name`. The rest of the method already does the right thing once it gets type names: the distinct step, the quote doubling and the empty-page skip. I could instead derive the types from `query.accountFieldParams`, but that lists what was asked for, not what is on the page. Building from the page keeps the config fetch limited to types that are actually shown. Distinct on `AName` also collapses many devices of one type into a single lookup, which is the intent, whereas distinct on `Name` never collapsed anything.

Edge cases stay as they are. An empty page still skips the query. Type names containing a quote still go through the existing doubling, which now applies to type names rather than device names. A page with mixed types should yield the targets for each type present. I have not changed the SQL or the shape of `DeviceTarget`.

The test builds one type, "二供泵房", with indicator 出水压力 and two devices. BF001 is online with value 0.3216 and BF002 is offline with 0.1, and 出水压力 is configured as the type's list indicator. The test pins down several things:
- `DeviceRealInfo` returns two items, in the order "在线" then "离线".
- That endpoint reports the value as 0.32.
- With the status filter set to "离线", `DeviceRealInfoNew` returns only BF002 and exactly one target, 出水压力. This is the regression check for the fix.
- `GetDeviceRealInfo`, queried with `normName` "列表指标", reports the unrounded 0.3216 for BF001.
- `ExportDeviceRealInfo` writes a header of 序号, 父设备, 名称, 采集时间, 出水压力, a first row naming "BF001号二供泵房" with 0.3216, and three rows in total.

For this I need a helper that inserts into `数据_实时_{type}` with parameters for the code, online flag, alarm flag and value. I also need a small reader that opens the exported file from the fixture's temp folder with `HSSFWorkbook` and turns each row's cells into strings.